The trial watermark dialog can only bind the licence key, so it cannot show the texts for its two choices: producing with the watermark, or producing without it by entering a key. The dialog should display these texts from its string provider so users understand both options.

Today the constructor of TrialWatermarkDlgViewModel receives a trial watermark gate, an identity service, an IExportWatermarkDlgStringProvider, an event aggregator and an ISimulateOffline, but it keeps none of them. The only thing the view can reach is LicenseKey. The string provider is passed in and then dropped, which is why the texts for the two choices have nowhere to come from. I will keep the provider and expose it as a get-only property so the view can bind straight to its members.

I could copy each provider string into its own view-model property instead. That would mean repeating every text the provider already offers and keeping both lists in step, so exposing the provider itself is simpler. The constructor does not check for a null provider, and I am leaving it that way for now. The view's bindings still need a look to make sure they point at the new property. A test should build the view model with a fake provider and check that the property returns that same instance.